The menu tests pin down lock behaviour that no longer holds. The comic test expects the bonus comic, which belongs to no arc, to be locked behind a purchase message. The trivia test expects the third entry to be locked without setting anything up. The lock state of comics and trivia should follow the playing child's saved progress, and a locked comic should tell the player which episode unlocks it. The tests should set up the locked items themselves and check that. Separately, the card collection's lookup should stay valid for as long as its cells are alive.

Right now the comic test registers a "comic_01" scene and expects the two listed comics, "Komik Berbagi" and "Komik Bonus", to be open and locked. The second is locked because it belongs to no arc. Clicking it is expected to show a message that starts with "Kisah ini hanya bisa diakses setelah pembelian", and clicking the first loads "comic_01". The encyclopedia test locks "ency_02" through the child's progress. It also expects the trivia list "Kurma", "Unta", "Zamzam" to come out as open, open, locked, without any trivia progress being touched. Both expectations depend on lock rules that the tests never set up, so they describe defaults and not behaviour driven by the player's data.

The lock state should come from the playing child's progress records. For comics, I mark "comic_01" locked with GetComicProgress("comic_01").IsLock. Then the expected pattern is locked then open. Clicking the locked one must show exactly "Mainkan Episode 1 Musim 1 untuk membuka kisah teladan ini!", which names the episode that unlocks it. Clicking the bonus comic must load its scene. So I register "comic_02" instead of "comic_01", and I check that GameData.Instance.CurrentComic.Id is "comic_02" and that NextSceneLoaded still points back to the main menu. I also reorder the clicks so the locked item comes first, and the test name follows that order. I compare the full message with an exact match and not a prefix, because the episode text is what the player needs to read.

The trivia test gets the same treatment. I lock "trivia_02" through GetTriviumProgress, so the expected pattern becomes open, locked, open. The click on "Kurma" still opens its detail with the same name. "Zamzam" no longer relies on some implicit default to be locked. I probably still need to check the test data, to confirm that the trivia ids map to the titles in that order, so that "trivia_02" really is "Unta".

The card collection has a lookup problem. _kartuKebaikanItemDict is cleared inside UnloadKartuKebaikanContent, which is documented as clearing it "so a rebuild can add the same ids again". But the cells that the dictionary points to live until the collection closes. Clearing the lookup when the online bundles unload leaves live cells with no entry. I could rebuild the dictionary after each unload, but the cells aren't rebuilt, so the lookup would be repopulated for no reason. It is simpler to tie the dictionary's lifetime to the cells. So I clear it in the close path, next to where _kartuKebaikans and the other references are set to null, before OnClosed fires. I update the summary on the unload method to say the lookup stays with the cells.

In the collection test, I no longer deactivate the "_objectPool" node by hand. The comment there says the slider's source items wait hidden. If the test forces that, it hides whether the collection leaves its pool in a usable state on its own. Probably the component should own that state, so I'll drop the line and let the test run against whatever the menu does. I still need to check how the slider reads from the pool so I know what to expect.

The tests should pin down four things. Comic and trivia lock flags follow IsLock on the child's progress. The locked comic's message matches exactly. The open comic loads its own scene and records its id. Returning after closing the collection works, with the card lookup reset only on close.